Several reports fail with SQL errors instead of returning data. The challan report grouped by owner fails because the query uses owner middle and last names that it does not group by. The pivot revenue reports, with or without child budget heads, fail when the dynamic budget-head column list is empty or ends in a comma, because a stray comma sits right before FROM. These reports should run for any budget-head selection and return the expected rows. The same defects probably exist in sibling report files and should be fixed there too, with tests that cover each case.

The grouped challan query ends with a Group By clause that lists OWNERFNAME but not OWNERMNAME or OWNERLNAME. The select list is built higher up, and it probably uses the middle and last names too, for example to make a full owner name. SQL Server rejects any non-aggregated select column that is missing from the GROUP BY. Adding both columns next to OWNERFNAME fixes that. A proposal has one owner name, so the extra grouping columns should not split rows. I still need to check the select list and confirm those are the only columns missing.

For the pivot revenue report, both branches build a fixed prefix that ends in "ChallanType, " and then append msQueryString. msQueryString holds the per-budget-head pivot columns. If it is empty, or it carries its own trailing separator, the SQL reads "..., From vw_PivotRevenueReport". I could fix the code that builds msQueryString, but this report and its sibling both depend on that prefix-plus-fragment pattern. Trimming trailing commas and spaces after joining the two parts covers every case in one place. TrimEnd with ", ".ToCharArray removes any trailing run of those two characters. The next part starts with a space, so the result is still well formed. The WithChild and WithParent branches both need the fix. The sibling file uses the same pattern with FileNo and ProposalType, so it gets the same trim.

Edge cases. An empty msQueryString now gives a valid query with only the fixed columns. msColumns is handled separately: it is added only when not blank, so an empty head selection still works there. A column fragment that ends in a quoted identifier or bracket is not affected, because only commas and spaces are stripped. The other report files have related problems: one joins Message on DocId, and another orders by an INWARDDATE that is probably ambiguous across joins. Those need matching fixes so the suite of reports runs.

Tests should run against seeded proposal, challan, budget-head and receipt data. They should check that the grouped challan report returns one row per challan with owner names intact. They should check that the pivot report succeeds and returns the right per-head amounts in both head modes, including when no budget heads are selected. They should also check that date filters on payment date include and exclude the right challans.